When I filter the upcoming events list and then clear the filter, the events come back unsorted instead of ordered by start date. Favourites behave the same way: they come back in favourite-code order instead of newest start first. Clearing a filter should restore the same sorted order shown before filtering.

Right now the load sorts activeList by StartingDate and fills the visible Events collection from it. But eventList, which is probably what the filter reads from, keeps source order. So once the filter text is cleared, the list rebuilds from eventList and loses the sort. Favourites have the same split: favoriteTempList is sorted descending by StartingDate for display, while favoriteList stays in favourite-code order. My fix is to assign the sorted lists back, setting eventList to activeList and favoriteList to favoriteTempList. That way the filter works from the same ordering the user already sees. I'd rather do that than re-sort inside the filter path, because the order is then fixed in one place.

The comments need to say that the backing lists now share the display order. A test should load events, check that Events is in start-date order without re-sorting it in the assertion, and apply a filter. It should then clear the filter and check that the same order comes back. A similar check on favourites would be worth adding.